Several list calls in the Concur client page through results by following NextPage links, and they do not stop cleanly. When a page carries no NextPage element, some loops keep the previous URL or dereference a missing node, so a listing can refetch the same page without end or throw. Provisioned users that lack the approver or role extension, or that have no custom data, also make user lookup fail. Listing users, reports, vendors and list items must end on the last page and cope with these sparse users. The test fixture must also hold enough users to span more than one page.

Today the paging loops treat NextPage as the only way to end. In the report listing, the URL is cleared only inside the branch that handles a NextPage node, so a page with no such element leaves the old URL in place and the loop fetches it again. The vendor listing only assigns the URL when it meets NextPage, with the same result. The list-items reader calls InnerText on the result of SelectSingleNode, which throws when the node is absent. The user lookup reads the approver and role extensions with no null check, and fixOrgUnits loops over customData directly, so a user without those parts throws.

The fix for the loops is the same each time: reset the URL before walking the page's child nodes, so that any page without a usable NextPage ends the loop. I could add an else-branch or a counter, but resetting first is simpler and matches what the report-listing comment already claims. For list items, a null-conditional on the selected node gives a null URL, which should end that loop too, though I still need to check that its loop condition treats null as done. The spend user extension still has no null check, and a null id inside customData still throws. Neither is in scope, and the comments should state that plainly and not hide it.

The test fixture holds only two users today, so no user-list request ever gets a second page and none of this paging is exercised. I will build the users array up front, keep Ann and Bob exactly as they are, and append 100 more minimal users with just a LoginID and an EmployeeID. According to the comment, one page of the v3.0 user list holds 100, so 102 users force at least a second page. The extra users have no spend data, so they probably also drive the sparse-user paths through the fake server, though how that server fills in missing extensions still needs a look.

Tests should pin down that listing users returns every user across pages, with no duplicates and no hang. They should also check that Ann's orgunit id still comes back as orgUnit, and that a lookup of one of the bare users succeeds with null approver and role.